Cloud save and load break for players whose phone language writes decimals with a comma. Numbers go into the save text in the device's format and are read back the same way, so a save made on one device can fail to load on another, or after a language change. The 12-hour load cooldown is restarted before any data has arrived, and an empty or short cloud save makes both the preview and the load crash. Saves and the load timestamp should read the same on every device, older saves must still load, and a failed load must not use up the cooldown.

Today DataToString builds one long "/"-separated string by concatenating every field. Each double goes through its default ToString, which follows the device culture. On load, CloudLoadFun splits that string and calls double.Parse on each double field, again in the device culture. The PlayerPrefs-backed properties in DataCtrl and ItemData do the same thing with value.ToString() and double.Parse. The load timestamp loadTimeSave is written with DateTime.ToString() and read with Convert.ToDateTime, so it is culture-bound too. The same save string can therefore mean different numbers, or fail to parse, depending on which phone reads it.

The fix I want is one neutral format for writing and a tolerant reader. Values get written with the invariant culture, and the time gets written with the round-trip "o" format. For reading, I'll add small static helpers on DataCtrl: ParseSaved tries the invariant culture first and falls back to the device culture, and ParseSavedTime tries an exact "o" parse and falls back to Convert.ToDateTime. Old PlayerPrefs values and old cloud saves keep loading that way, with no migration step. A comma-decimal value such as "1234,5" fails the invariant parse under NumberStyles.Float and falls through to the device-culture parse. In DataToString I could pass a culture to each of the dozens of concatenated fields. Instead I'll switch CultureInfo.CurrentCulture to invariant for the duration of the concatenation and restore the device culture afterwards. That is much less to touch and cannot miss a field.

The cooldown has its own bug. CloudLoadBtn and CloudLoadBtnForDev call CloudLoadFun, then immediately set loadTime to now and store it. LoadFromCloud is asynchronous, so the cooldown starts even if the fetch never delivers usable data. Invoke("LoadMessage") also sits outside the callback, so the success message fires regardless. I'll move the timestamp update and the message inside the callback, after all fields have been assigned. The buttons will still store loadTimeSave in the new format when they read it.

The load callback indexes the split array up to temp[111] and the preview callback up to temp[50], so an empty or short payload throws. I'll return early when temp.Length is below 112, both in the preview fetch and in the real load. Before overwriting anything in the load, I'll run every field through ParseSaved so that a malformed value fails before any live data changes. This does not cover int fields whose text parses as a double but not as an int; those could still fail part-way, and that is worth keeping in mind. SavedDataCheck should also stop filling DataInfoText when nothing has arrived. stageLvTemp still being 0 is a reasonable signal for that, since a real save probably never has stage 0, though I should confirm that.

Elsewhere, every double property setter in DataCtrl and ItemData needs the invariant ToString, and every getter needs ParseSaved. That includes gold, playTime, the attack and critical values, and swordSumD/C and costumeSumD/C. Int values are unaffected.

Tests should pin down several things. Opening the load panel with no cloud save shows the LOAD button but no preview text. Afterwards a normal save still previews gold and gem correctly. A loadTimeSave written in the old default DateTime format 13 hours ago still lets a load through, restores every field and resets the timer. It would also help to run a save and load under a comma-decimal culture and check that the values round-trip.